When the level timer runs out, the game-over "time up" result does not line up with the countdown the player sees. The on-screen timer can reach zero without the round ending when time has been added. In scenes where the game controller sits on "UiCamera" rather than "_GameManager", time-up fails outright. Time-up should fire exactly when the displayed time is exhausted, whichever object holds the manager.

Right now Toggle reports a firing once seconds minus startTime reaches timeDelay, and nothing else. Update then stores the elapsed seconds and calls GameOverMessage(1) on the GameController found on "_GameManager". The remaining-time display is computed separately, and incrementedTime probably extends what the player is shown. So the threshold in Toggle ignores time the player was given and can end the round at a different moment than the counter reaching zero. I'll compare against timeDelay + incrementedTime so both use the same budget. The other fault is the hard-coded lookup. Some scenes, like the one BusDamage expects, put the controller on "UiCamera". There GameObject.Find("_GameManager") returns null and the call throws. The simplest fix is to try "_GameManager" first and fall back to "UiCamera", since those are the two names in use.

The comment above the check needs rewording to describe the new threshold and the fallback. The time-up test should stop forcing SetTimeDuration. It should run against both manager names and step until the display reads "1" with no game over. One more second should trigger game over with no logged errors, and the reported time should be the full elapsed seconds.